Setting up an approach a second time, for example switching from a straight-in to ATC vectors onto final or re-running setup, leaves an old APPRSTART point behind in the approach's named waypoint list. The rebuilt route then carries duplicate or stale approach starts, and the start position and ordering come out wrong. Repeated setup calls should always leave exactly one current APPRSTART in both the named and full waypoint lists.

In the vectors path, before inserting the vector points, NamedWpts only drops entries whose OwnerType is Vector, while FullWpts drops entries whose Identifier is "APPRSTART". An APPRSTART left in NamedWpts by an earlier straight-in setup is probably not owned as a vector, so it survives and stacks with the new one. The straight-in path does remove from NamedWpts, but it matches on Name == "APPRSTART", while everything else, including the FullWpts cleanup right beside it, keys on Identifier. If the start point's Name differs from its Identifier, the old one is never removed. So I am matching on Identifier in both NamedWpts removals, and in the vectors case also dropping APPRSTART alongside the Vector owners. That keeps the named and full lists cleaned the same way and stops stale starts from piling up.

A test should run SetUpApproach() and then SetUpApproach(true) on the same plan. After each call it should check that the display route contains exactly one APPRSTART, in the right order ahead of the approach fixes. It should also check that the vectors call leaves no straight-in start behind. Separately, the code that finds where the approach begins in DisplayRoute probably needs a look, because a vectored start can come before the first leg's fix.